Each run of the total-war driver plays a different war, because the game's random draws vary from run to run. That makes results impossible to compare or reproduce when chasing a bug. Every run should play the same war.

Main loads the scene with SceneLayout.Load(true) and then steps the game until Time.time reaches timeLimit, the game asks for "GameOver", or a quit is requested. It reports every reportEvery game seconds. Nothing fixes the state of UnityEngine.Random beforehand, so any draw the game makes probably comes out differently on each run. The printed states and the final result then drift, and a run cannot be repeated. The simplest fix is to call UnityEngine.Random.InitState once at the top of Main, before the scene loads, with a fixed seed constant kept next to the other tunables. The seed has to be set before loading, because setup may already draw.

Seeding only makes runs repeat if every draw goes through UnityEngine.Random in the same order. If any code uses System.Random, or depends on iteration order or wall-clock time, it still needs a look. I would check this by running twice and comparing the output. The periodic reports and the final result should match line for line.